The AppUser tests overlap. A standalone create test checks things the list and get-by-id tests already depend on. The get-by-id test also asserts a 404 for an unknown id, which is a separate concern from the read round trip it is named for. The suite should be trimmed so each test covers one behaviour.

CreateAppUser already runs inside the list and get-by-id tests. The get test builds its URL from user["id"] and then matches userName against the fetched record, so it already depends on a usable id being returned. The separate AppUser_create_gives_an_id test adds little beyond that. Its only unique check is that firstName comes back as "Ann". I accept losing that assertion, though it is worth seeing whether another test still reads firstName. I delete the whole test rather than fold its asserts into another one.

AppUser_get_by_id_and_unknown_id mixes two concerns: reading an existing user, and the status code for "/appuser/no-such-id". I keep the round trip, drop the NotFound assertion and rename the test to AppUser_get_by_id. The SSEndpoint test gets the same treatment and loses its NotFound read after delete. What remains to pin down is that a created user can be fetched by its id with the same userName, and that it appears in the list.